The test for the BNA home menu's Check entry does not exercise what a user actually does. Today it fills in the inspection data's active polyline, active run and active object before pressing Check, so the check object is already chosen before the menu opens. In the real flow, Check opens the pick of the run and object (CREATE_ROAD_INSPECTION), and the user picks a utility run on the map. The test should follow that path: the W1 line is a run of the inspection and is picked on the map. It should also leave the inspection clean afterwards.

Right now the test builds the W1 utility line from A to B and writes it straight into InspectionDataManager's ActivePolyline, ActiveRunPolyline and ActiveObject. Then it presses HomeButton and Menu_Check and asserts that no message such as Err_UtilityNetworkNeededForFeature shows up. That setup skips the step that matters. Check now opens a pick of the run and object, which is the CREATE_ROAD_INSPECTION behaviour, so the test passes because of state the user never sets by hand. It does not show that a line picked on the map becomes the check object.

I will register W1 as a run of the inspection by adding it to RunPolylines instead of setting the active fields. Because the pick happens on the map, I also need the design map showing. I will set MapOptionArgs.ShowDesignMap to true through the workflow args quick modifier. After choosing Menu_Check, I tap on the line with B4.Tap at (2040, 1001), which lies between A and B and sits just off the segment so the hit test is exercised. Then I accept with Drive.Accept. The existing assertion that GCUIFactory.Messages stays empty still holds. The pick itself now sets the active fields.

For cleanup, the finally block has to remove W1 from RunPolylines. If it stays there, later tests see a leftover run. I keep the nulling of the active fields, since the pick now sets them. I am not sure whether ShowDesignMap needs resetting. Other tests probably depend on the map option too, so I should look at whether FreshDevicesAndJob or a similar helper already resets it. The sibling check test also now goes through SelectCheckObjFromMapWorkflow, which agrees with this flow.